In the menu, if I use the arrow buttons to pan the camera and then start the intro from the title, the camera does not stay where the arrows left it. The shake and later movement work from an old stored point, so the intro can end up framed at the wrong spot. The shake also looks stuck or diagonal instead of random, and the instant camera move flattens the camera's depth. The intro should shake and finish around wherever the camera actually was.

Right now the shake region in the update sets Position to cameraPreShake on every frame, whether or not a shake is running. Outside a shake, that value probably goes stale: where cameraPreShake gets captured still needs a look. If the arrows have moved the camera since it was last captured, Position drags the camera back to the old point. I want Position to follow the live transform.position while shakeTimer is not positive, and to rebuild from cameraPreShake only during a shake, so offsets still don't pile up. The random offsets have their own problem. Each axis builds a new System.Random, and instances made in quick succession can share a time-based seed. Then x and y come out equal and repeat from frame to frame, which makes the shake a diagonal jitter. One System.Random field, reused for every draw, fixes that. Separately, MoveCameraInstantlyToPoint passes a Vector2 to MoveTowards and assigns the result to the position, which sets z to 0. I will move in Vector3 toward instantPos at the camera's current z.

The test should enter the village, press the left arrow, wait, start the intro from the title, tap through it until the skip text reads "结束", and then check that the camera's x is still near where the arrows left it. The range -152 to -148 fits that, and it fails if the shake snaps the camera back to its old position.